The window's handling of a machine without ffmpeg has no test coverage. When ffmpeg is missing, the user should see a banner that explains the problem, shows the manual install instructions and offers a download. Conversion should stay blocked until ffmpeg is available. After the download succeeds, the banner should go away and the app should report the installed version. I want a headless UI test that walks through this whole flow, so that regressions in the first-run experience are caught.

The window tests cover conversions and watch folders, but none covers the case where ffmpeg cannot be found. The installer has its own tests, and `InstallerTests.PackArchive` can already build a tar.xz of the system ffmpeg, optionally with ffprobe. I can reuse that archive behind an `ArchiveServer` and point `FFmpegInstaller.UrlVariable` at it, so the download never leaves the machine.

To make ffmpeg disappear, I set PATH to a fresh directory that holds only symlinks to tar and xz. Extraction still works, but ffmpeg and ffprobe can't be found. I also point XDG_DATA_HOME at a new directory so the install lands in a temporary place and no earlier install is picked up. PATH and XDG_DATA_HOME are restored and `FFmpegInstaller.UrlVariable` is cleared in a finally block, because the other tests depend on them.

One catch is that `PackArchive` currently blocks with GetAwaiter().GetResult(). Inside `HeadlessApp.Ui` that runs on the UI dispatcher, and probably deadlocks there. I'll switch it to the `Sync` helper instead. Isolating the environment may also affect where `AppPaths.SettingsFile` resolves, or a settings file may be left behind by other tests. So `AppSettingsWithoutAFileIsAnError` should delete that file first rather than assume it is absent.

The test should first wait until `FFmpegBanner` is visible. It should then check that `FFmpegHelpText` equals `FFmpegInstaller.ManualInstructions`, that `FFmpegText` reads "ffmpeg not found", and that `StartButton` is disabled. Next it clicks `DownloadFFmpegButton` and waits for the status "ffmpeg is installed. Drop a folder with videos to start." Finally it asserts that the banner is hidden and that `FFmpegText` shows "ffmpeg " plus `FF.ShortVersion`.